The numeric formatter editor form treats its `NumericFormatterEditorModel` as if its type were unknown. Every use casts it first: to `NumericFormatterEditorModel` to dispose it and to wire or unwire events, and to `ElementEditorModelBase` to look up field definitions. The same kind of needless casting appears in a few other forms and components. All this casting makes the code noisy and brittle, and it hides type errors until runtime. I want these places to use the model through its real type and to drop the redundant casts, with no change in behaviour.

In this form, the `NumericFormatterEditorModel` member is always cast before use. `Dispose` casts it to `NumericFormatterEditorModel` to call `Dispose()`. `InitializeEvents` and `DisposeEvents` cast it the same way to add and remove `HandleItemsChanged`, `HandleFormatChanged` and `HandlePositionChanged`. The field binding code casts it to `ElementEditorModelBase` to call `FieldDefinitionNamed` for the preview, date-time format, display unit, decimal digits and format code fields. Each result is then cast to `IBindingFieldDefinition` and assigned to the matching `fieldDefinitionControl...`. The pattern suggests the member is exposed through a more general type than the concrete model. That forces a downcast at every call site, and a wrong object would fail only when the form runs.

The fix I want is to have the member typed as the concrete `NumericFormatterEditorModel`, so the compiler checks access to the events and `Dispose()`. The casts should then disappear. If the declaration still uses a base or interface type, it has to be narrowed where the model is declared. That still needs a look: I need to confirm that whatever assigns the model always supplies a `NumericFormatterEditorModel`. Otherwise the narrowing only moves the cast somewhere else.

The `ElementEditorModelBase` cast before `FieldDefinitionNamed` can go only if the concrete model exposes that method directly. It probably does, through inheritance, but I will confirm it before dropping the cast. The outer `IBindingFieldDefinition` cast on each `FieldDefinitionNamed` result stays. That method probably returns a broader field definition type, and the controls need the binding interface.

In the relabeling form, `BindingFieldDefinitionNamed("RelabelOperation")` is cast to `IBindingFieldDefinition` at several places. This looks redundant, presumably because the method already returns that interface. I will check its signature, then assign it directly and read `.Value` without the wrapping cast. In the component that turns "True"/"False" text into a bool, `(bool)true` and `(bool)false` are plain literal casts and can become `true` and `false`.

There is one subtlety. The member has the same name as its type, `NumericFormatterEditorModel`. C# handles this case: when a member and its type share a name, a member access such as `NumericFormatterEditorModel.Dispose()` or `.ItemsChanged += ...` binds to the instance. A static member with a clashing name on the type could change that, so I will make sure none exists. Event wiring must stay symmetric. The same three handlers must be added in `InitializeEvents` and removed in `DisposeEvents` on the same object, so the form does not leak handlers or get double notifications. Order does not matter for correctness, and I am keeping it as it is. The model must still be disposed inside the `disposing` branch before `components` is disposed.

Since this is a behaviour-preserving cleanup, the main check is that everything compiles with the casts gone, which proves the types line up. A test should open and close the numeric formatter editor and confirm the five field controls are bound to non-null definitions with the expected names. It should also check that changing position, format or items still reaches the handlers while the form is open, and that after closing, model events no longer reach the form. For relabeling, switching the operation to Renumber should still trigger validation and rebuild the preview as before.